Updating groups on the device always reports success, even when the device rejects the UpdateGroup command. Callers cannot tell whether their changes reached the device. The method should return false when any update fails, and keep returning true for a null or empty dictionary.

Right now the result of Device.Instance.Command.Invoke for M8Device.Function.UpdateGroup is only used to set isSuccess to true when it is non-zero. Nothing ever sets it to false. Control then runs past the GroupChanged block to the trailing return true, so isSuccess never reaches the caller. The comment there even says the method always returns true. I treat 1 as the success code, so any other value marks the update as failed. I need to check that this matches Invoke's convention elsewhere in the class. Since I never set the flag back to true, one failure within the dictionary makes the whole call report failure.

I return isSuccess from inside the non-empty branch rather than restructuring the method. That keeps the null and empty case returning true, and I update the comment to say exactly that. The condition guarding GroupChanged still needs a look, so that it probably fires only on success. Tests should cover three cases: a device result other than 1 gives false, an all-success run gives true, and null or empty input gives true.